This helper class for reading and writing block data in AutoCAD drawings has several spots that are noisier than they need to be. A type code is cast needlessly when a typed value is rebuilt. Message strings go into throwaway locals that are used once. The header-writing path drives an enumerator by hand just to handle the first entry. I'd like these tidied so the intent is obvious at a glance, with no change in behaviour: same messages, same values written, and still only the first header entry applied. The same cleanup is being done in the plugin and socket classes.

Three patterns bother me here. When a value in a ResultBuffer array is replaced, the code rebuilds the TypedValue with `(int)arr[i + 2].TypeCode`. The TypedValue constructor probably accepts the short TypeCode through implicit widening, so the cast adds nothing. In the two error paths, the message is built into `Message` or `msg` and then passed straight to `CommBase.WriteMessage`. Those locals have no other use. The third spot is in the method that inserts the BOM block. It opens a `using` around `Header.GetEnumerator()`, calls `MoveNext` once, and if that succeeds writes the key with `WriteBlockWithBlockid` and the value with `WriteBlockStyleWithBlockid`. So it applies only the first header entry, and a reader has to work that out.

I'll drop the cast and inline the two messages, keeping the text unchanged. For the enumerator I'll use a `foreach` over `Header` that writes the first pair and then breaks. I considered LINQ `First()`, but it throws when `Header` is empty, and today an empty header just skips the writes and still returns true. `FirstOrDefault()` has a different problem: it returns a default pair with a null key, which would need an extra guard. `foreach` with `break` keeps the empty case as a no-op and still disposes the enumerator, so it matches the current behaviour exactly. The `break` also makes the "first entry only" rule visible instead of hiding it in a single `MoveNext`.

The sibling files get the same treatment. Single-use locals such as `t` and `td` in the plugin commands become direct calls. In the socket manager, `var d = new CadMegForm();` becomes a bare `new CadMegForm();`. The constructor call has to stay, because constructing the form is probably what shows it.

There is no new behaviour to test, so the tests should guard against regressions. A replaced value in the result buffer must keep its original type code and carry the new value. The two warning messages must read exactly as before. With several header entries, only the first is written to the inserted block. With an empty `Header`, nothing is written and the method still returns true.